The Send view's grid misbehaves when the program runs on Mono. Several things go wrong. Data bytes and raw signal values typed in hex are not read in the current number base. Typing an identifier on the new-row line does not reliably create a row with that id. A message added through Add Message after clicking the new-row line does not land above the placeholder. Remove Message can take out a different row from the one selected. Each of these should work as it does on Windows, and tests should hold that behaviour in place.

The Send view tests have one case that drives Add Message by hand. It starts a WinForms timer that plays the user. On each tick the timer finds the open AddSignalDBCForm, pushes a DBCMessage for id 256 on channel 1 into its private _messageList, and closes it. It also closes any "Database Information" box and counts it in a local variable. The timer is started before ToolBarAddMessage, probably because that call blocks on the dialog. The new tests need this same sequence, with different ids and in a loop. I want it as a helper that takes the view and an id and returns the timer. The caller then decides how long warnings keep getting closed, either with a using block or an immediate Dispose. The warning count has to outlive the lambda, so it becomes a field, _warnings. The existing test turns into a using block. It asserts zero warnings inside the block and one warning after the block ends, and that warning comes from changing the identifier to 0x101.

The cause sits in the grid, not in each view. Mono's DataGridView never raises CellParsing. It converts edited text with the value type's own converter, so the view's number-base parsing of "12" as hex never runs. Mono also drops the new-row placeholder while it is the current cell, and it breaks when the current cell moves onto it or off it later. I plan to fix both in ModernDataGridView so every bound grid benefits. It raises CellParsing itself on mouse down, on leave, and on any key except Escape. For a bound grid it also commits the new item when the current cell lands on the new-row index. The Send view's own remove code also needs a fix. It calls Rows.Remove on a bound row, which can push the current cell onto the new-row line. So I clear CurrentCell first and remove the item from _sendCanMessageList instead.

The first new test types "12" into ui_data3Column and presses Return. It expects CanData[3] to be 0x12. Next it reaches the private ui_dgSignalsGridView and types "96" as the raw value of signal 1, which is CoolantTemp. Read as hex, that is -106 in 8 bits, and with the -40 offset the physical value is "-146". After SetNumberBase(10), typing "12" must give 12. This proves the parse follows the base and is not simply fixed to hex.

The second test types "100" with Tab on the new row. It checks that the new row's send button is read-only, because a row the user adds has no channel yet. Then it types "7FF" with Return and expects ids 0x100 and 0x7FF. After that it clicks the message name on the new row, which adds an item, and runs Add Message for 256. It expects four rows, NewRowIndex 4, and "EngineData" on row 3, so the added message sits below the row the click made.

The third test adds 256, 0x98FF0001 and 256. It removes the row at index 1 and expects 256, 256 to remain. It removes row 1 again and expects RowCount 2, meaning one row plus the placeholder, with EngineData still at row 0. This pins down that Remove takes exactly the selected row and nothing else.

The Click and Type helpers belong in the shared Ui class, so the databases dialog test can use them too. The parsing workaround checks Mono.Runtime first, so Windows parsing stays untouched. The new-row path probably still needs a look on Windows, since the override there does not check Mono.Runtime.